The settings form writes and reads device registers using bare numbers: 1152 and 1156 for the totalizer counters, 1160 and 1164 for the totalizer scalers, 232 and 276 for the CTA voltage blocks, 1280 for system status and 1408 for auto-zero enable. The pipe and display settings do the same with 0x0534, 0x0558, 0x056C and 0x00A8. Nobody can tell what a number means without the register map, and a typo would go unnoticed. Each access should name the register it targets. What goes over the wire must not change.

This form talks to the device over Modbus, and every register address is a literal. The totalizer handlers pass 1152 and 1156 both to `calib_totalizer_counter` and to `WriteSingleInt32` for reset. The comment says reset writes a 32-bit zero to the same register the set dialog uses, and today that only holds because the same literal is typed twice. The scaler writes use 1160 and 1164. The CTA flow write sends one block of 22 words at 232 and one of 42 at 276. The compensation and auto-zero handlers read 1280 and check bits 0x4000 and 0x0001, and the auto-zero enable writes 0xFFFF or 0 to 1408. The pipe, profile-factor, output-config and display code elsewhere uses hex literals the same way.

The trouble is readability and drift, not behaviour. A bare 1280 says nothing. Two literals that must match, like set and reset on one counter, can silently diverge if someone edits one. The code already has a register map in `Regs`, and I'll refer to it by name: `Regs.Totalizer1_counter`, `Regs.Totalizer2_counter`, `Regs.Totalizer1_scaler`, `Regs.Totalizer2_scaler`, `Regs.OriginalVoltage`, `Regs.OriginalVoltageEx`, `Regs.System_status` and `Regs.adj_enable`. In the other form I'll use `Regs.type`, `Regs.flow_profile_factor`, `Regs.FTM06A_disp_cfg_line3` and `Regs.ch2_voltageOrCurrent`. One named source means set and reset on the same counter point at the same place by construction.

I could add private constants local to each form, since that is the smallest edit. But then each form gets its own copy of the map and the drift problem just moves. A shared map is the single place someone checks against the device documentation. I'm also deliberately keeping block lengths (22, 42, 6, 4), bit masks and command values as literals. They describe payload shape, not addresses, and renaming them would widen the change without clarifying much.

The main risk is a wrong value or type. Every constant must equal the number it replaces, exactly: 1152, 1156, 1160, 1164, 232, 276, 1280 and 1408 here, and 0x0534, 0x0558, 0x056C and 0x00A8 in the pipe and display code. The hex and decimal mix makes transposition easy, so I'll check each one against the literal. The constant type also has to convert implicitly to whatever parameter type `WriteSingleInt32`, `WriteSingleFloat`, `WriteUInt16`, `ReadUInt16`, `WriteSingleUInt16`, `ReadSingleFloat`, `calib_totalizer_counter` and `fcm_write_output_config` declare. If they are compile-time constants of a narrower or equal integral type, that compiles without casts. Otherwise I'd need casts, which I'd rather avoid.

Some names are odd, like `type` for the pipe block start and `FTM06A_disp_cfg_line3` for a four-word display block. I'll use whatever the map calls these addresses rather than invent names. The field `unitReservedWord_0x056E` still embeds an address in its name. I'll leave it, since renaming it touches other code. Anything else in the project still using these literals probably deserves the same treatment later, but this pass covers these two forms.

A test should pin down that the requests on the wire are unchanged. For each handler the start address, count and payload should be identical before and after. The cheapest guard is an assertion per constant against its documented numeric value, for example that `Totalizer1_counter` equals 1152 and `System_status` equals 1280. A quick manual check is also worth doing on a device: set and reset a totalizer, toggle compensation and auto-zero, and write and read back the pipe settings.